The test host puts every main-menu action it has no specific place for on an always-present button bar. Two problems follow. "Invite for coins" can be clicked from any screen, even though in the game it lives only on the leaderboard's friends invite panel. The level-only "back to menu" actions also get buttons, even though they need a level's GameManager and the main menu has none. Each button should appear only where the real UI shows it, or nowhere, so tests cannot reach states the game never allows.

Right now the host builds one GUIClickEventReceiverMainMenu per ClickTypeMainMenu value. It looks the value up in a places table, and anything missing falls back to the shared "Buttons" root. That root is always active. So FacebookLoginOrInviteForCoins and MainMenuRestart are clickable on the episode 1 map. MainMenuFromStore and EndGameFromStore sit in the store panel, but their cases call GameManager, which only a level scene has. That makes them crashes waiting to happen, not real buttons.

I'll give the table a null place for the GameManager-bound actions and skip creating a button when the lookup yields null. The fallback to "Buttons" only applies when a type is absent from the table, so null is a clean way to say "no place" without a separate exclusion list. FacebookLoginOrInviteForCoins moves to scores.FriendsInvitePanel. The leaderboard also has FriendsInvitePanel2. The table maps each name to a single place, so I'll add a second receiver there by hand rather than bend the table into a multimap for one case. The store panel keeps its other actions.

Tests have to follow. The map test should check that clicking FacebookLoginOrInviteForCoins and MainMenuRestart reports "no button". The store test should check the same for MainMenuFromStore and EndGameFromStore. The friends leaderboard test currently logs in through FacebookConnect. It will now use the invite-for-coins button on the tab's invite panel, since that action logs in first when needed. It should pin down that fbProfileId becomes "local-user" and that the single friends row shows "Local Player" with score 1234 and the green background.

The social test that clicks invite right after login can't use the global bar anymore. It has to finish the tutorial, open high scores, switch to friends and wait two frames so the invite panel is active, and only then click. It should still expect 50 coins. I'll check whether anything else relies on FacebookLoginOrInviteForCoins or MainMenuRestart being reachable from anywhere.